On the change form, the numbered text fields 61 through 72 are missing, so those columns cannot be shown or edited. The series should run without gaps up to 80, with every field placed on the form under its own name and not overlapping any other control. Also, the type-name field should accept input only while the type checkbox is ticked, and it should stay greyed out otherwise.

The form declares its numbered NnsTextBox properties in a descending run that stops at TxtC73. TxtC61 through TxtC72 are absent, so code or layout that expects the full 01–80 series has nothing to bind to. I'll declare those twelve the same way as the others, as internal virtual auto-properties. The layout side probably needs a look so each new field gets a free spot and none overlaps the mark checkboxes or the header row. txtName and txtSyubetu_Nm stay outside the numbered series, as the existing comment says.

For the type box, nothing currently ties txtSyubetu_Nm to ChkSyobetu. I'll use a named handler, ChkSyobetu_CheckedChanged, that copies Checked into Enabled, rather than an inline lambda. With a named method, the ChkSyobetu property setter, which probably lives with the other backing fields, can unhook it from the old box and hook it onto a new one. Otherwise a replaced checkbox would keep driving the field. The starting state matters too: the box starts unchecked, so the field must start disabled. The handler only runs on a change.

Tests should pin down that every TxtC01–TxtC80 is declared, sits on the form under its name inside the client area, and that no two controls intersect. They should also check that toggling the box turns the field on and off, and that after ChkSyobetu is swapped, only the new box has any effect.